In the present list, a gift row whose image URL is empty keeps whatever icon it showed before. Rows are reused, so such a gift can display an earlier gift's icon. An empty URL should leave the row without a stale icon.

PresentItemFrame.Set only touches _icon when imgURL is non-empty, calling SetOtherProfileIcon with the nickname and URL. When the URL is empty it does nothing, and the summary comment even says the icon stays unchanged. Because present rows are recycled, that leftover state belongs to whichever gift used the row last. This is the cause of the wrong icon.

The fix is to give the empty case an explicit reset. I'll call _icon.Init() in an else branch. I could instead call SetOtherProfileIcon with an empty URL, but what that does with an empty string still needs a look, while Init is the component's own way to return to its starting state. I'll also rewrite the summary comment so it describes the reset. A test should set a row with a URL, then set it again with an empty one, and check that the earlier icon is gone. It should also check that a non-empty URL still loads the icon normally.